The using-directive blocks at the top of the outpatient main module's source files have grown into a tangle. They reference namespaces nothing in the file uses, some for assemblies that may no longer be part of the solution. Several directives also appear two or three times in the same file. This makes every file's real dependencies hard to read. It produces duplicate-using warnings and keeps stale project references looking necessary. I want each file's using list cut down to what the code in that file actually needs, with no behaviour change anywhere.

The file I'm starting with opens with a long, layered using block. Some directives appear more than once: System.Windows.Forms, System.Collections, System.Web.Services.Protocols, Com.Obvivio.PubSystem.Common.Exceptions, Com.Obvivio.PubSystem.Common.Util, Com.Obvivio.OutpatientEMR.QualityControl, Com.Obvivio.PubSystem.Common.sqlite, Com.Obvivio.OutpatientEMR.MedicalRecordCommon.Util and com.obvivio.his.model.emr.ext. There are also a lot of imports that don't look referenced by the class body, including DevComponents.AdvTree, the Smartcard namespaces, the Pacs, YzPopPacsClient, LeftView, ClinicalPathway and Diagnoses namespaces, and several com.obvivio.his.model.emr.query and page entries. The most likely cause is that blocks were pasted in from other files over time and never trimmed.

I'm removing, not reorganising. For each directive I'll check whether any type in the file resolves through it. If none does, the directive goes. I'm deliberately leaving the repeated lines that remain, such as the second System.Windows.Forms and the duplicated Exceptions and Util entries, and the stray blank lines too. Sorting or deduplicating everything would make the change noisier and harder to review than simply dropping dead references. A later tidy-up can handle ordering. Running a "remove unused usings" tool across the whole solution would be tempting. But the sibling files in this namespace need the same treatment and I'd rather judge each one, because some of these namespaces may be reached only through designer code or partial classes.

That partial-class point is the main edge case. Many of these forms are probably split across a .cs and a .Designer.cs file. A using in one half doesn't serve the other, so I can't strip something just because the visible half looks clean. I need to be sure the file compiles on its own directives. A second edge case is ambiguity. Removing a namespace can change which type a short name binds to if two imported namespaces define the same name. It can also expose an ambiguity that was previously hidden. Dropping namespaces usually resolves ambiguities rather than creating them, but I'll watch for any type name whose resolution shifts. The aliased imports in another file, xy and xj, point at namespaces that stay, so those should be untouched.

Extension methods are the subtle risk. A using that seems unused may be what brings an extension method into scope, for example LINQ-style helpers from a Util namespace. Deleting it would break a call site, so I'll keep anything whose namespace might supply extensions unless the build proves otherwise.

The same cleanup applies to the other files in Com.Obvivio.OutpatientEMR.OutpatientMain. Those include the ones pulling in Medical.Fz, Torlador.*, HospitalAPI, Ns.Model, RemoteRead and the various Com.Obvivio.OutpatientEMR.Control.* namespaces. Once nothing references those namespaces, the project's assembly references might become removable. That still needs a look, because other files in the project may depend on them.

Verification is mostly the compiler. The project must build with no new errors and ideally fewer warnings. There is no behavioural surface to unit-test, since no executable statements change. Any check should confirm that the build succeeds and that form and designer loading still works for the affected forms. A sanity pass should also confirm that no type now resolves to a different namespace than before.